When the highlight colours change twice in quick succession (for example idle, then selected, while an object is highlighted), the pulse starts up again as soon as the first colour blend finishes, even though the second blend is still running, so the two visibly fight. Stopping the highlight in the middle of a blend can also leave the next highlight's pulse frozen. The pulse should stay still until every pending blend has finished, and each new highlight should start from a clean state.

Right now `blendCoroutine` sets a single `blending` bool to true on entry and back to false when its loop ends, and the pulse coroutine holds `t` at 0 while that flag is set. If two blends overlap, whichever finishes first clears the flag. The pulse then resumes and writes `_RimColor` and `_RimPower` on the same frames as the blend that is still running. There is a second problem: `StopHighlight` stops every coroutine, so a blend cut off mid-run never reaches its `blending = false`. The flag stays true, and the next `StartHighlight` pulse sits at `t = 0` indefinitely.

I'll turn `blending` into a count of running blends. Each blend increments it on entry and decrements it on exit, and the pulse holds still while it is above zero. Another option is to stop the previous blend before starting a new one, but that means tracking the coroutine handle and changes when blends run. A counter only changes the condition the pulse checks. Because interrupted coroutines never decrement, `StopHighlight` must reset the count to 0 along with `highlighted`, or a stale count would freeze later pulses. I'll also update the header comment and the pulse comment so they describe waiting for the last blend.

Tests should cover two cases. First, with two overlapping blends, the pulse stays frozen until the later one ends and then resumes. Second, stopping during a blend and then starting again lets the pulse move right away.